The title screen layout is wrong after the game window is resized or the resolution changes. The title and high-score labels stay placed for the screen size at startup. They should follow the current window size, so the screen looks right at any resolution.

Right now `OnGUI` in `GUI_Title` builds every label rectangle from `sw` and `sh`. The comment says those are read only once, in the constructor. Unity calls `OnGUI` every GUI event, but the fields never change, so once the window is resized the title rect (sw/4, sh/8, sw/2, sh/2) and the high-score rect are still computed against the old dimensions. Also, reading `Screen.width` in a MonoBehaviour constructor is probably unreliable, so even the first value may be wrong.

The simplest fix is to refresh `sw` and `sh` from `Screen.width` and `Screen.height` at the top of `OnGUI`, before any rect is built. That is cheap, and it keeps every later `this.@sw` and `this.@sh` use as it is. The stale constructor comment goes, but the 800x600 example stays. The constructor assignment can probably be dropped too, and other scripts that cache screen size the same way still need a look. A test should resize the window and check that the title rect matches (w/4, h/8, w/2, h/2) for the new size.